The dummy PLC mishandles 4E-frame (serial-numbered) requests. A real 4E header is the "5400" subheader, a 2-byte serial (4 ASCII characters), and a fixed 2-byte zero field ("0000"). Today the simulator reads only the serial, so every field after it is read two bytes too early. In binary mode it also decides the frame type from the wrong byte, so a 3E request whose network number happens to be 0x54 is taken for 4E. Replies should echo the full header, with the zero field included, in both ASCII and binary mode, on success and on error. This lets real clients talk to it.

In the ASCII parser, when `dat` equals "5400", the code reads four characters as the serial, stores it in `serial`, sets `_f4E` and moves `idx` forward by 4. Then it reads the network number at once. A real client puts four more characters, "0000", between the serial and the network number, so the parser reads "00" as the network number and every later field lands in the wrong place. The binary parser has the same problem: it moves forward by 2 after copying the serial and skips nothing for the two zero bytes.

The binary parser also has a worse fault. It tests `rdat[idx] == 0x54` after `idx` has already moved past the 2-byte subheader. In a 4E request that byte is the first serial byte, and in a 3E request it is the network number. That is why a 3E request with network number 0x54 is wrongly treated as a serial frame. The subheader's first byte sits at `idx - 2`, so I test that byte instead and then move forward by 4, over the serial and the zero field. I keep the current approach of reading the subheader and then branching, because it is the smallest change.

The reply builders need the same fix. The normal ASCII reply writes the serial and then four '0' characters, for 8 characters in all. The binary reply writes `D4 00`, copies the 2 serial bytes with `CopyMemory`, and then writes two 0x00 bytes. I write literal zeros here, because the field is fixed by the protocol and does not depend on what the client sent.

Several error and echo paths copy the request header straight from `rdat` into `sdat`, and each of them must step over the extra bytes too. The ASCII paths copy 8 characters instead of 4 and move `i` and `slen` by 8. The binary paths copy 4 bytes instead of 2. One binary echo path writes `D4 00` but never moves `i` past the subheader before copying the "serial", so it has been copying the subheader bytes in place of the serial. I add that missing step before the copy. The other binary path already steps past the subheader, so there I only widen the copy. These echo paths copy whatever zero field the client sent rather than checking it. Neither parser checks that the zero field really is zero; it is simply skipped. That seems acceptable for a test double. Any check of the minimum request length before these reads still needs a look, because a 4E header now uses 4 more characters or 2 more bytes than before.

The comments above the ASCII and binary serial branches should now describe the fixed zero field, and the binary one should name the first byte as the marker instead of the second.

For tests, the existing binary 4E read with header `54 00 34 12 00 00` must still give the expected `D4 00 34 12 00 00 ...` reply. The 3E request with network number 0x54 must still give a 3E error reply with end code 4A00, not a 4E one. I also want a 4E request with network number 01 that gets an error reply. That reply should be a `D4 00 34 12 00 00` header and end code 4A00, which tests the echo path with the serial and zero field in place. The ASCII 4E case with "54001234000000FF..." should still get a reply that starts "D4001234000000FF".